Movements recorded directly against an account, rather than through the operations workflow, need a transaction number. When a caller leaves the number blank, it should be the account's next number for that transaction type. That means the same rule the operations code already uses: the highest existing numeric value plus one, counting movements added in the same unit of work but not yet saved. The two paths must agree, so numbers don't collide or skip depending on which route created the movement.

Today `CreateMovement` works out the next `NumeroTransaccion` inline. It queries `CCTMovimiento` for the client, account and transaction type, materialises the stored numbers, and concatenates the numbers of matching entities still in `Local`, so unsaved movements in the same context count. It parses each number as an int, treating unparseable ones as 0, takes the max (0 if there are none), adds one, and returns a string. That logic is locked inside an instance method bound to `_context`. So the new movement-registration code can't reuse it without constructing the operations class or copying the query.

I'll lift it into a public static `SiguienteNumero(DataContext, appUserId, cuenta, int tipo)` on the same class. `CreateMovement` then calls it with `_context` and `(int)tipo`. The registration path in the movements feature can call it with its own context whenever the incoming movement has no number. Taking the type as an int rather than the enum fits callers that only hold `CodigoTipoTransaccion`. Copying the query would be simpler today, but two copies would drift, and the whole point is that both paths number identically. A static helper is preferable to injecting the operations class because the registration there is a static method that works from a `DataContext`.

Edge cases stay as they are. An account with no movements of that type yields "1". Non-numeric stored numbers count as 0. Pending `Local` entries are included, though a tracked entity that is also in the database is counted twice, which is harmless for a max. A test should add two movements of the same type before saving and expect consecutive numbers. It should also confirm that an empty number on the registration path gets the next value, while a supplied number is kept.